The generated MemoryPack deserializers for gameplay conditions are cluttered with redundant casts. Param reads are cast to the type they already return, and wrapper accessors use `as` casts on the wrapped instance. This makes the code noisy and harder to review. Deserialization behaviour should stay exactly as it is.

In the CheckSnapshotIdentifySuccess formatter, the identifyGroupId block already calls `ReadPackable<Param<string>>()`. The result is then cast to `Param<string>` again before the `??` fallback to a new empty Param. That cast changes nothing: the value has that static type already. So dropping it keeps the same behaviour. A null read still becomes an empty Param, and if `TryGetField` fails, nothing is read and the reader does not move.

The same pattern runs through the sibling formatters, such as CheckRadioFinish, CheckScanInteractive and CheckSettlementLevel. The condition wrappers also do `(__instance as X)` where `__instance` probably already has that type. I'll clean those up together so the generated code stays uniform.

I'm not changing read order or the null fallback. A test should round-trip each type and confirm two things: a null Param still comes back as an empty one, and the field order is unchanged.